The advisory probability calculation no longer builds. It calls the empirical net-probability helper with argument names the helper does not accept. It also pulls in namespaces and a static import it does not need. The file should compile against the current helper and keep the same probability logic.

Right now the probability step calls ComputeEmpiricalPNet with named arguments confidence, atrPct and emaSlopeBps. The helper's parameters are probably now decisionScore, winStreak and lossStreak, so the named arguments fail to bind and the build breaks. I will keep res.Confidence as the first argument under the name decisionScore. I will pass zero for both streak counts, because the old call also passed zero for its two trailing values. I still need to read the helper to check that zero streaks count as neutral and do not skew p. The other option, overloading the helper to accept the old names, would only keep stale names alive.

The imports of BridaVio.AI, BridaVio.Trading and the static MetricsStore are probably unused or no longer resolve, so I will drop them. After that I need to confirm nothing in the file relied on them. A test should fix p for a known confidence with all flags false, so that any drift in tradeCost shows up.